The preference key for the username and the "SyncAndCache" message name are typed as raw string literals across the login, signup, todos view model and todos page. One typo would silently break sync or stored state. These names should each be defined once and shared.

In LoginViewModel, a successful sign-in writes the user's name under "username_key" with Preferences.Set. Finally sends "SyncAndCache" through MessagingCenter whether sign-in succeeds or fails. The signup view model repeats the same literals, and TodosPage repeats "SyncAndCache". TodosViewModel subscribes to "SyncAndCache" from each of those three senders and removes "username_key" on logout. These links hold only because the strings match by hand. A misspelling compiles without complaint, and the subscriber simply never fires or the preference is never found.

I'll reference the shared constant classes from MyDay.Constants, KeyStrings for preference keys and MessageStrings for message names, in every file that uses these literals. An enum or typed messenger would be more invasive. The constant values must equal the old literals so existing stored preferences still resolve. A test should pin that login, success or failure, still triggers TodosViewModel's sync.